Our status enums carry duplicate aliases for the same value. PrinterState has printEnd/Printed, free/Idle and printing/Printing/Working, and IsDeleted and PrinterType have similar extras. The code uses these spellings interchangeably, so the same state shows up under different names in the MQTT printer-job handling, the Klipper status mapping and the tests. One place even publishes a bare "40" as the printer-free state. We want exactly one name per value across the backend and tests, with the numeric values on the wire and in the database unchanged, so the code is easier to read and search.

Today PrinterState gives several names to each number: 0 is printEnd and Printed, 40 is free and Idle, 50 is printing, Printing and Working. The MQTT connection class compares job states with the lowercase names. It uses them to detect a print starting (PrinterJobFlag goes to 1 and OnPrintStart fires) and a print finishing (the flag goes to 0 and OnPrintFinised fires with printEnd). The power-off check also tests for printEnd or free. Elsewhere the Klipper status mapping assigns Working, and the tests mix Working, Printed and printEnd. SetPrinterFree publishes the literal "40" to the datain/state topic, which only lines up with the enum by coincidence.

I'm keeping Printed = 0, Idle = 40 and Printing = 50, plus Offline and Error, and dropping every alias. The values must not move, because status integers travel over MQTT and are stored. A renaming-only change is therefore behaviour-neutral. The same goes for IsDeleted, which keeps NO/YES, and PrinterType, which keeps Klipper/Bambu. Once the aliases are gone, any reference I miss becomes a compile error rather than a silent mismatch, so the build itself finds the remaining uses. For SetPrinterFree I'll publish the Idle value cast to int and turned into a string, instead of the literal. That keeps the payload text "40" while tying it to the enum.

Every caller has to switch names. That covers the connection class, the Klipper "printing" case, the device, MQTT and API tests (including the IsDeleted.Deleted assertion), and probably other files I still need to check, such as controllers or frontend-facing serialization. If any enum is serialized by name rather than number, a JSON consumer could see different strings, so that needs a look. The existing tests should keep passing unchanged in meaning. They pin down that the start and finish transitions and the power-off retry sequence still behave the same, and that the free endpoint still drives the printer to print.